The boot-scene builder leaves the character manager without any characters and the jetski select screen without a carousel, so the first frame runs against empty data. There is a second fault. When a scene object holds a reference to one of the game's own behaviours, the builder creates that behaviour as a live child of the scene, so it wakes as if it were placed there, when it should be a prefab that only runs once copied. The boot scene should list every character, with the store characters carrying purchase IDs that match the shop's product names. It should list every jetski in the carousel. Prefab-style references should stay inert.

Today `Placeholder` handles a field typed as a game `MonoBehaviour` by creating a child GameObject under the owner, adding the component, and filling it. Because that child sits in the live hierarchy, its Awake and Start run with the rest of the scene. In the real scene, a field like that on a scene object is nearly always a prefab or a link assigned at run time. So the builder wakes objects the game expects to instantiate itself, and things can run twice or in the wrong order. `Fill` also fills arrays element by element, whatever the reference element type. An array of the game's behaviours therefore gets live placeholder children too. It also fills them before checking whether the field is serialized at all.

My fix is a static `s_InScene` flag. It is true while the scene's own objects are being made in `Build` and false once `MakePages` starts. While it is on, a placeholder for a non-engine `MonoBehaviour` becomes a free-standing, inactive GameObject. It is filled and completed, then handed to `EngineStandIn.MarkAsAsset` before being activated, so it behaves as an asset and not as a scene object. While that prefab's own contents are filled, the flag has to be off so its inner references become plain children. I clear it with `s_InScene &= !prefab` and set it back afterwards. Setting it back unconditionally is correct, because the prefab path is only taken when the flag was on. I considered marking every placeholder as an asset, but engine components and plain data, such as transforms, renderers and particle systems, really are parts of the scene object. Page prefabs are already prefabs, so the flag does not apply to them.

In `Fill` I move the serialization test (public or `SerializeField`, not `NonSerialized`, not readonly, not `HideInInspector`) to the top, so it gates array filling as well. The element-wise pass now only runs for reference elements that are engine types or that are not game behaviours. A non-empty array of game behaviours falls through to the scalar rule. That rule skips non-null references unless the field is an array with an entry in `s_ArraySizes`. Before, only an empty array qualified. This is a small widening that I should keep in mind.

The character manager needs real data, not placeholders. I build one `cCharacter` per `Enums.eCharacter` from TOM up to COUNT, each as a child of the manager. I fill each to depth 2, set `m_Transform`, and add a `ParticleSystem` to `m_HammerPrefab`, which the game probably plays. Characters whose index is below `Enums.eIsland.COUNT` own an island and get an empty `m_PurchaseIDStem`. The rest are sold in the store and get their enum name in lower case. Those stems have to line up with the new entries in `cInAppPurchaseIDList.Items` ("hank_kung_fu", "angela_princess", "ben_iron"). I still need to check that the enum names really lower-case to those strings.

For `cJetskiSelectScreen`, `m_ScrollOrder` gets every `Enums.eJetski` from JETSKI_1 up to COUNT. `m_ScrollJetskiHolderPrefab` becomes an inactive holder with an `Animation` component and an AnimationHolder child that holds a MeshHolder child, because the screen looks for the mesh at the first grandchild. I mark it as an asset before activating it, like the other prefabs.

Tests should pin down several things. A behaviour referenced from a scene object does not run Awake until it is copied. Its inner references are ordinary children of it. Non-serialized and `HideInInspector` arrays stay untouched. The character manager holds exactly one character per enum value, and the store characters' stems appear in the IAP list. The carousel covers every jetski, and its holder prefab has the expected grandchild.